Start-tween callbacks in ui_tw_base interfere with one another. Registering a finish callback on one start tween, or adding a second one, changes what earlier registrations call. Each registration should fire its own target method independently, so that multiple start tweens and stacked callbacks behave reliably.

Both set_callback_start and add_callback_start reconfigure a single shared field, _evt_finish_start, with Set(p_mono, p_func) and then hand that same object to UITweener.SetOnFinished or AddOnFinished. Because the tweener keeps a reference rather than a copy, every later call mutates the delegate that earlier tweeners already hold. Adding two callbacks to the same tween adds the same object twice, so both entries fire whatever target was set last. Callbacks registered on different indices end up sharing one target the same way.

The simplest fix is to build a fresh EventDelegate from p_mono and p_func on each call and register that. A copy-then-Set pattern would also work, but a new instance is clearer. The end-callback methods probably share this pattern with their own field and need the same treatment. That field may then be unused. A test should add two distinct callbacks to one index, and one callback each to two indices, and check that every target fires exactly once.